The managed handle for a native data provider can create and dispose its native object, but it exposes nothing else. Callers cannot ask whether the provider supports postal-code or intersection address searches, or whether it is a Geolytix or MapMarker provider. They also cannot notify it when the product, nearest point, city, state or country changes. Those queries and notifications should be callable on the handle so managed code can drive address finding.

Today DataProviderHandle holds the native pointer in mPtr and manages its lifetime. It has Dispose with GC.SuppressFinalize and a static constructor that sets a distinct non-null marker, but it has no members that reach the provider's own behaviour. The native address finder already answers these queries and handles these notifications through the Module1 entry points. So what is missing is only the forwarding from the handle to those entry points. I will add thin unsafe instance methods that pass mPtr as the first argument plus whatever the call needs: a uint product id, a geo.Position_t pointer, or a Native.AddressFindComponentBase_t pointer for city, state and country.

I am keeping the Module1 names and the fnd_ prefix as they are rather than renaming them. Other handle code is also moving its native calls to Module1, so this matches that. Wrapping the component pointers in managed types would add copying and ownership questions the native side does not ask for.

One edge case needs a look. After disposal or finalization, mPtr may be null or the finalized marker, so a call on a dead handle would hand that value to native code. A test should check that each method forwards mPtr and its argument unchanged, and that the four boolean queries return exactly what the native calls report.